When cached or stored objects are read back from their decoded JSON, the deserialization ignores the serializer settings that are already set up in those methods. Objects can come back wrong, for example with unresolved types or mishandled fields. Reading should use the same settings as writing.

In the load paths of this service there are four places that decode JSON and call JsonConvert.DeserializeObject<T>(decodedJson) inside a try/catch. Each one has a settings object `s` in scope, but those calls use the default Json.NET settings and never pass it. Whatever `s` configures, probably type-name handling, converters or null and reference handling to match how the data was written, is dropped on read. The usual result is a mismatch: polymorphic or specially formatted data fails to deserialize or loses detail. It then lands in the catch blocks or comes back subtly wrong.

The smallest fix is to pass `s` to the existing overload at all four sites and leave the catch logic unchanged. I still need to check that `s` is really built the same way as the settings used when serializing. A round-trip test should save and reload an object whose shape depends on those settings, and compare the result.